The Fabric audio API our game code builds against has renamed its event-action enum from EventAction to ActionType. It also now expects the fade timer passed to parameter targets to come from FabricTimer instead of AudioListener. Our code still uses the old names, so these call sites no longer fit the updated library. Every call site needs updating so the project builds and layer fades, play/stop and mixer-preset events keep working as before.

In LayeredAudioComponent, when a layer is set active or inactive, the code calls _fadeParameter.SetTarget and passes Fabric.AudioListener.Get() as the time source. Activating a layer targets 1.0 using FadeInTime and FadeInCurve. Deactivating targets 0.0 using FadeOutTime and FadeOutCurve. The event handler switches on eventRef.EventAction and matches Fabric.EventAction.EnableLayer, DisableLayer and SwitchLayers. With the library's rename, those case labels and the timer source need the new names: Fabric.ActionType and Fabric.FabricTimer.Get(). I'm keeping the logic exactly as it is. The Volume reset to 1.0f is still needed because PlayStage zeroes inactive layers, and the layer-name parameter dispatch into SetLayerActiveSynced and SwitchLayersSynced doesn't change. I'm not adding an alias or wrapper for the old enum, because a plain rename at each use keeps the code aligned with the library.

The same rename reaches many callers of AudioManager.PostEvent that pass PlaySound, StopSound or SwitchPreset. These include the UI notifications, the tutorial screens, LoopingAudio, AmbientAudioComponent, ShieldAnimator, UserTransferClient and others, so they all change together. The eventRef.EventAction property keeps its name here, and only the enum type changes. I still need to confirm that FabricTimer.Get() returns what SetTarget expects. The first check is that the project compiles. Beyond that, a test should confirm that enabling and disabling a layer still fades to 1 and 0 over the configured times, and that SwitchLayers still switches to the named layer.